The interop wrappers for void methods on the event context classes, such as SetManagerEarringEventContext's FillEvent, Serialize, BindDataBeforeQueue and its constructor, capture the pointer returned by the native runtime invoke into a local that is never read. These methods return nothing, so the value means nothing. The dead locals clutter the code, trigger unused-variable warnings, and suggest to readers that the result matters. The wanted outcome is that these wrappers discard the result, while argument passing and exception propagation behave exactly as they do today.

Each wrapper in this class works the same way. It gets the native pointer of `this`, lays out an argument array, either a one-slot stackalloc holding the argument's pointer or a null pointer when there are no arguments, and calls `IL2CPP.il2cpp_runtime_invoke`. For the virtual methods, the method pointer is first resolved through `il2cpp_object_get_virtual_method`. The constructor passes its method info pointer directly, since constructors are not virtual. Any native exception comes back through the `out ex` parameter and is turned into a managed exception by `Il2CppException.RaiseExceptionIfNecessary(ex)`.

The problem is the return value. Every call assigns it to `IntPtr intPtr`, and nothing reads it afterward. That makes sense, because FillEvent, Serialize, BindDataBeforeQueue and the constructor are all void, so the invoke result carries no useful object. The local only produces compiler warnings and misleads anyone reading the code into thinking a return value is expected. Other wrappers in the project follow the same pattern under different local names (`obj`, `intPtr2`), so this cleanup belongs across all of them, not only in this class.

The simplest fix is to call `il2cpp_runtime_invoke` as a plain expression statement and drop the assignment. I could use a discard assignment (`_ =`) to make the intent explicit, but a bare call is shorter and reads like any other void call. An ordinary C# call discards its result silently, so no extra marker is needed. I don't want to change anything else in these methods. The virtual-method lookup, the argument layout, the `out ex` variable and the `RaiseExceptionIfNecessary` call all stay as they are. Exception behaviour matters most here, and it does not depend on the discarded pointer.

One subtle point is evaluation order and side effects. Dropping the local does not change when or whether the invoke runs, because the call expression is still evaluated in full. The `Il2CppObjectBaseToPtrNotNull(this)` null check that starts some methods is a separate statement and stays untouched. The zero-argument paths still pass a null `void**`, which is what the runtime expects for parameterless methods.

The same edit applies to the other event context classes: the hearing-device, nickname and input-rebinding contexts and the other `FM.UI` wrappers. In each one, only the assignment target goes away. Their local variable names for the exception differ (`ex`, `exc`, `obj`, `intPtr`), and I leave those alone. Wrappers for methods that actually return a value have to keep using the result, so I should only touch void-returning methods and check each one before editing. There may be more files with the same pattern. A search for unused `IntPtr` assignments from `il2cpp_runtime_invoke` would probably find them.

Testing should show that behaviour is unchanged. Calling FillEvent and Serialize on a context should still reach the native implementation, with the argument pointer passed through. Constructing the context should still run the native constructor. A native exception thrown from any of these should still surface as a managed exception. Beyond that, the build should no longer produce unused-variable warnings for these methods.